Tidy up the test project. In the service-valve report test, the local holding the AutoCheck_SvcValve row is called row0, which says nothing about what it is. Across the test files there are also unused usings, a needless cast, and a comment that points at a document. The goal is test code that reads clearly without changing what it checks.

The test picks the single TestRunResultTableRow whose ProtocolID is "AutoCheck_SvcValve" and keeps it in a variable named row0. Then it checks that column _0 matches the unit's TextValue. It writes "stale" into _1, calls FillTestRunResultDataTable, and checks that _0 is unchanged, _1 is emptied and GetOutdoorData(1, "SvcValve") returns "-". The name row0 reads like an index into the table, and it is easy to mix up with the _0 column. I'm renaming it to svcValveRow, which pairs with the existing svcValve string and states what the row is.

This is a pure rename. The assertions, the order of the steps and the expected values all stay as they are, so the test should pass exactly as it does now. The other test files get similar cleanup. I'm dropping unused using directives and the Cast<object>() before Assert.Single on FactorInfos, and rewording a comment so it refers to the NASA wire format rather than DESIGN.md. None of these change behaviour. The project still needs to build cleanly after the usings go, so any file that turns out to still need one of them would show up at compile time.